When an achievement ID contains no underscore, the derived no-underscore ID loses its last character. For example, "first" becomes "firs", so the achievement is looked up under the wrong key. IDs without underscores should come through unchanged, while underscored IDs keep their current mapping.

The code splits achievementID on '_'. It starts achievementIDNoUnderscore with the first part, then appends each later part followed by an underscore. At the end it always cuts off the final character, expecting it to be the trailing underscore. That holds only when there are at least two parts. With a single part the loop never runs, nothing is appended, and the Substring call removes a real character of the ID. It would also throw on an empty ID, since the length minus one would be negative.

The simplest fix is to trim only when splitString.Length is greater than 1. I prefer that to rewriting the join with string.Join, because it leaves the existing "a_b_c" to "ab_c" mapping exactly as it is, and other code probably depends on that form. The comment above the split needs updating to match. A test should check that "abc" stays "abc" and "a_b_c" still gives "ab_c". An empty ID should give an empty result instead of an exception.